The payment list's item-click handler names the tapped bill `point`, which reads like leftover code from a map or location screen. That misleads anyone maintaining the selection logic, where the value is always an invoice. Rename the handler parameter to `invoice` so the code says what it handles. Keep the toggle, billing-system, and button behaviour exactly as it is now.

In the `adapter.OnItemClick` lambda the second parameter is called `point`. Every use treats it as a bill: it is null-checked, looked up in `invoiceSelected` with `Contains`, passed to `ValidationSystemUtils.ValidationSystem` to set or compare `SERVER_TYPE`, then added or removed. The name probably came from another adapter. It makes the toggle and same-billing-system rules harder to read than they should be. I'm renaming it to `invoice` in every place it appears inside the lambda: the null check, `Contains`, both `ValidationSystem` calls, both `Add` calls and `Remove`. I could also clean up the misspelled local `currenctServerType`, but I'll leave it alone so this stays a pure rename with no mixed-in edits.

Behaviour must not change. The first selection still fixes `SERVER_TYPE`. A bill from a different system is still refused, and the adapter is reset to the current selection. A second tap on a selected bill still removes it. The button state and total are still recomputed after every tap. `Contains` and `Remove` still compare with the model's equality, so nothing about matching changes. The sibling payment fragment has the same handler with the same `point` name, so I rename it there too to keep the two consistent. Tests that already cover toggling, refusal across systems, and the enabled state of the next button should still pass without edits. That is the check that this is only a rename.